Argument checks and a type-name helper in this file fetch their stored strings through a helper with an unclear, meaningless name, Ug3.p2Yw. Sibling files do the same job through other unclear helpers, such as PUT.gzo, all.wmW and JpR.tX4o. Nobody reading the code can tell these are all the same kind of lookup, and maintaining several copies is error-prone. All call sites should go through one clearly named string lookup. Each call should still produce the same argument names and the same assembly-name suffix, and everything else should behave exactly as it does today.

Today every null check in this file throws ArgumentNullException with a parameter name taken from Ug3.p2Yw and a numeric key. This covers BeginInvokeIfHandleCreated, BeginInvokeIfRequired, HasFocus and IsActiveView. The type-resolution code also uses Ug3.p2Yw(956) to get the suffix it appends to a bare assembly name, one without a comma, before it does the prefix match against loaded assemblies. The same pattern repeats across the project, each file with its own unclear helper class and method name. The actual need is readability and a single point of maintenance: someone seeing Ug3.p2Yw has no idea it is a string lookup.

I'll route every call through one shared accessor, EncodedStrings.Get, and keep each call site's numeric key exactly as it is. I could normalise keys across files, since the two BeginInvoke variants here use 223706 and 223724 while a sibling file uses 223554 and 223572 for the same parameters. I'm not doing that. Keeping keys per call site means the only thing that changes is which helper is named. I'm also leaving the surrounding logic untouched: the BeginInvoke-versus-direct-call branches, the ContainsFocus check, and the Focused-and-IsActive check in IsActiveView.

The edge case that worries me is the lookup itself. Before, different files went through different helpers. Some keys now appear under several old helpers and all map to the same new call: 366 was reached via iOO.gYP, all.wmW and hWQ.pOy, and 572 via Ug3.p2Yw in two files. I still need to confirm that the shared accessor returns, for each key, what the old helper for that file returned. If it doesn't, the parameter names will silently change. Worse, the suffix keyed 956 will change, and a bare assembly name would then fail the prefix match and fall through to a different resolution path. The old helper classes may still be referenced in files I haven't converted yet, so those need a sweep before the old helpers can go.

A test should call each public method here with a null control, method or editor view and assert that ArgumentNullException is thrown with the same ParamName as before. It should also resolve a type whose name gives a bare assembly name and check that it still finds the loaded assembly, which pins down the 956 suffix. A quick check that BeginInvokeIfRequired still runs inline on the UI thread guards against accidental logic edits.